When a subtitle player is paused and later unpaused, playback should carry on from the point where it stopped. The lines timed within the pause must not be skipped as if the clock had kept running. Today there is no test that pins this down. The wanted outcome is a test that covers Job 38 and proves that pause and resume work properly.

Only a test is being added here, so I'm pinning the behaviour and not changing the player. I launch the GameHost, add a SubtitlePlayer to a new GameObject through Placeholder.AddComponent, and run one frame. Then I read the private `_text` field by reflection, because that is the only way to see what the player shows. I set the Subtitle string to two SRT cues, "Hello" from 00:00:00,100 to 00:00:01,000 and "World" from 00:00:01,500 to 00:00:02,000. Then I call Play and run half a second, so playback sits inside the first cue.

Next I call Pause and run 3 seconds of engine time. That is well beyond the end of both cues, so if the player used wall time or kept counting while paused, it would have blanked or run past "World". After UnPause and 0.2 seconds, play time should be about 0.7, still inside "Hello". After one more second it is about 1.7, inside "World". Last, I assert that EngineLoop.Exceptions is empty. The checks fall well inside each cue, so small frame-step differences should not matter. I do need to check whether RunSeconds steps time in a way that makes this hold.